In EventDecisionResult, two local variables have names that say nothing about their contents. One is the list of characters gathered before target requirements are checked. The other is the loop variable over the status effects that get copied for each character. Both names make the targeting and status-effect code harder to follow. I want them renamed so their purpose is clear, with no change to how targets are chosen or how status effects are applied.

When TargetRequirements.Active is set, the targeting block fills a local list named Temp. With TargetsOnlyFromActors it uses the event's actors. With TargetOnlyFromNonActor it uses characters that are not actors. Otherwise it uses every living character from QuestMapManager. It then loops over that list with a variable called item and adds each one that passes DoesCharacterFulfillRequirements to Targets. Further down, the status-effect code loops over StatusEffects.Value with a variable named statusEffect1 and instantiates a copy of each for the current character. Temp, item and statusEffect1 don't say what they hold. The list is really the pool of candidates before filtering, and each status effect in the loop is a template that gets copied, never applied itself.

I'm going to rename Temp to candidates, item to candidate, and statusEffect1 to statusEffectTemplate. The last name also backs up the nearby comment about each character getting its own copies. I'm not going to refactor further, for example by pulling the candidate gathering into its own method or turning the filter into a LINQ query. That would change structure, and it would be harder to confirm that targeting still behaves the same. These are local renames only.

All three names are local to their methods, so nothing outside this file needs to change. Before finishing, I'll check that no other local in the same scopes already uses these names. Because behaviour doesn't change, existing tests should pass as they are. A useful test would pin down target selection in each of the three actor-flag cases, and that each character gets its own status effect instances.